Getting into a car with E or Escape is unreliable: a key press near a car is sometimes ignored, so the player has to press again. Separately, holding Fire1 on a device with no active touch can raise an error from the free-look check. And after the player leaves a car, the character does not get its root motion back, so walking behaves wrong until something else resets it. Boarding should happen on the first press, the free-look check should be harmless without a touch, and leaving a car should give the player normal animated movement again.

Right now the boarding check sits in the trigger callback for the car's entry zone. It calls Input.GetKeyDown for E and Escape there, alongside the on-screen EnterPressed flag. That callback most likely runs with the physics step, not once per rendered frame. A key-down is true for exactly one rendered frame, so it only counts when a physics step happens to fall on that frame. On a fast frame with no physics step, the press is lost. That is the intermittent "press E and nothing happens".

My fix is to catch the press in Update, where GetKeyDown is reliable, and hold it in a private field until the next physics step. A new FixedUpdate copies that field into a per-step flag and clears the latch, and the trigger check reads the per-step flag instead of polling input. I could instead set a sticky flag that the trigger clears on use. That would leave a stale press sitting around if the player wasn't in the zone, and they could board much later without pressing anything. Clearing every step keeps one press to one step. I only latch when TheVehicle is null, so pressing E or Escape while driving can't queue a boarding for later. The EnterPressed path stays as it is. The cost is at most a one-step delay, so the shared board sequence in the tests needs one more step, from run 3 to run 4.

The free-look condition calls Input.GetTouch(0) whenever Fire1 is held and the mouse test fails. With no touches, GetTouch throws. Checking Input.touchCount > 0 before that call fixes it and keeps the mouse branch the same.

On exiting the car, the exit path restores the layer, IsDriving, kinematics and the collider, but not the animator's root motion. That was probably turned off on entry. I'll set anim.applyRootMotion back to true there. Tests should pin three things. Boarding after a single E press is a key-down that should board within the first physics step. Leaving a car should leave root motion enabled, which the existing crash-exit test can check. Fire1 held with no touch should not throw.